The memo input dialog checks for a current page once before showing itself, then looks it up again inside ShowDialogAsync. If the page goes away between those two lookups, nothing is pushed, and the caller waits forever for a result that never comes. The dialog should return null (cancel) whenever it cannot actually be shown.

Today the caller asks IMainApp.GetCurrentPage() whether a page exists and returns null if not. It then calls ShowDialogAsync, which makes the same lookup again and pushes the MemoInput only if that second result is non-default. ShowDialogAsync also returns early if the dialog itself is default. Neither outcome is reported back, so the caller always goes on to waitHandle.WaitOne(). If the dialog is never pushed, nothing ever sets the handle, and the awaiting code hangs.

Rather than keep two separate checks, I'll have ShowDialogAsync return Task<bool>. It returns false for a null page, otherwise whether currentPage was non-default, and the caller returns null when it gets false. That makes the one lookup that decides whether the dialog is pushed the same one that decides whether to wait. The push itself stays fire-and-forget through TaskFireAndAlertIfError, so true means the push was scheduled, not that it finished. The DateSelector and DateMultiSelector dialogs get the same treatment and keep their own fallback values. A test should pin down that with no current page, the method returns null promptly instead of blocking.